On devices whose locale uses a comma as the decimal separator, the weather reports loaded from the server are read incorrectly or fail to load, because the longitude and latitude are parsed by the device's culture. Reports should appear at their correct positions whatever the device's locale.

In getComentsPos, each report arrives as groups of five fields: icon, longitude, latitude, comment and time. The longitude and latitude are parsed with float.Parse using the current culture. The server writes coordinates with a decimal point, so a device set to something like Spanish or German either throws on "-85.4377" or misreads it. That breaks the whole loop in createComent's caller and leaves reports missing or misplaced. The fix is to parse those two fields with the invariant culture. I prefer that to changing the thread culture globally, which would also affect how the UI formats text. The icon field is an integer, so it doesn't need this.

The sending side in sendComentP has the mirror problem. There, lon and lat are concatenated using the current culture, so they also need to be written with the invariant culture. That keeps posted and read-back values consistent. A test should run the send-and-reload flow under a comma locale and check the stored report's coordinates.